Expanding the zoom window when its left edge is already close to the start of the trace does not stop the window at the first point. It lands in the wrong place. When the step is longer than the room left, the window should open exactly to point 0.

Both zoom-out branches that handle a left edge which cannot move by the full step use the wrong amount. When ZoomLeft - iZoomChange2 < 0, the first branch sets iLeftChange to iZoomChange2 - ZoomLeft. That is the overshoot, not the room that is left. With ZoomLeft 10 and a step of 30 it gives 20, so the edge probably ends up at -10 instead of 0. The second branch uses ZoomLeft - iZoomChange2, which is wrong in the same way. The distance to 0 is ZoomLeft itself, so in both places I cap the left change to ZoomLeft. I keep iRightChange at iZoomChange2 in the first branch and fix the comment, whose worked example becomes 10.

I fix the amount where it is computed rather than clamping ZoomLeft afterwards. That way iLeftChange still means how far the left edge actually moves, which is what the code after it probably relies on. If ZoomLeft is already 0, the left change becomes 0. I want a test that sets ZoomLeft to 5 and puts the right cursor on the last point (127). It then turns the zoom out twice quickly, so the second step is longer than 5, and asserts that ZoomLeft ends at 0.